The diagnostic parameters added to the connector in the device description converter sit in two locals named builderDiagParm1 and builderDiagParm2. The names give no hint of what each one holds: one is the 255-character diagnostic message string and the other is the boolean acknowledge flag. Anyone reading or extending this setup has to look at the type and attribute calls to tell them apart. The wanted outcome is local names that say which parameter is the message and which is the acknowledge. The generated parameters themselves must not change.

Right now the method builds two diagnostic parameters on builderConnector. The first uses ID 327936 and is a std:STRING(255) with an empty default. It is invisible offline, read-only online, downloadable and non-functional, and it is marked DiagType.DiagMessage. The second uses ID 327937, is a std:BOOL defaulting to FALSE, and is invisible both offline and online. It is marked DiagType.DiagAck and gets the "DiagAck" string reference as its description. The comment already says that 327936 is 0x50100 and the next ID, 0x50101, is the acknowledge, but the variable names are only numbered. That numbering is the whole problem: the 1 and 2 mean nothing.

I'll rename builderDiagParm1 to builderDiagStringParameter and builderDiagParm2 to builderDiagAckParameter. I'm naming the first after its string content rather than "Message" because the type is what sets it apart from the boolean at a glance. The DiagType value already carries the "message" meaning. This matches the cleanup happening alongside in the safety datatype code, where RsDoDirectionEnum and DefaultValue4 become SrdoDirectionEnum and DefaultValue. That work is naming only, with no change in behaviour.

Every call stays as it is: the IDs, type strings, string references, value types, access rights, download and functional flags, the diag types and the SetDescription call. The locals exist only inside this block, so they are probably not referenced anywhere else. The builderStringRef and builderValueType variables are reused across both parameters and I'm not touching them. A quick search for the old names is still worth doing to confirm nothing else used them. The "CAN-Parameter" section that follows does not use these locals.

No new behaviour needs testing. A useful check is that the generated device description matches before and after the rename. In particular, parameters 327936 and 327937 should keep their types, defaults, access attributes and diag roles, so a comparison of the converter's output for a sample EDS file would show the edit is purely cosmetic.